In the activation and license-file service classes, the XML doc comment for GeneratePlainTextRequest is misplaced. It sits above a property and merges with that property's summary, so IntelliSense and generated docs show the wrong description. Meanwhile the method itself has none. Each member should carry its own correct documentation.

Right now the summary and returns block describing GeneratePlainTextRequest is stuck on top of the ActiveInstallationID property in the activation class. In the license-file class it sits on NewProductKey the same way. Each of those properties ends up with two summary elements plus a returns tag that makes no sense on a property. GeneratePlainTextRequest has no comment at all. It looks like the block was pasted above the wrong member, with the property's own summary added after it. The fix is to cut that block from above the properties and put it directly above the override of GeneratePlainTextRequest. The properties then keep only their own summaries. I'll keep the wording unchanged, including "send", so this stays a pure relocation.

Nothing changes at runtime; only comments move. The sibling service classes probably have the same copy-paste problem, and those still need a look. There is nothing to unit-test. The check is that the XML documentation build no longer flags duplicate summary tags or a returns tag on a property.